The list that shows downloadable items in this tab has an opaque numbered name, so neither the code nor its double-click handler says what the list holds. Give the control and its handler a descriptive name, with no change in behaviour.

Today `init_show` first clears `list0.ItemsSource`. If the agent is not logged in, it sets `text_info` to "Not logged in". Otherwise it awaits `agent.getItemsAsync(tab, supportFileExts)`, binds the resulting `ies_download_data` list and clears `text_info`. `list0_MouseDoubleClick` passes the selected item to `acting1` with "f" when both the callback and the selection are non-null. The logic is fine. The problem is only that `list0` says nothing about the contents, which are the materials to download. I am renaming the control to a descriptive name and also renaming the handler, so it keeps the control_Event naming pattern instead of pointing at a name that no longer exists.

This is a pure rename. The null checks, the cast, the "f" argument and the error path all stay as they are. The risk sits outside this class. The control's `x:Name` and its `MouseDoubleClick` attribute in the markup probably still say `list0`, and they must be updated together with this code or the build breaks. I also need to search for any other references to `list0`. The check afterwards is a clean build, the list still filling after login, and a double-click still calling `acting1` with the selected item.